A lot of source files carry `using` directives that nothing in the file references. The messaging service file in the Win Mvvm services layer is one of them. This stale clutter hides which namespaces each file really depends on and makes cleanup harder. Unused imports should go, and behaviour should not change.

In the messaging service file under Solletra.IncuCyte.Win.Mvvm.Services.Messaging, several imports look unused. They are Client.Models.Messaging, Client.Models.Exporting, Models.Service, Win.Commands and Client.Models.SoftwareMarketing. The rest of the block looks like it is still needed: the System namespaces, Client.Mvvm.Services.Messaging, GraphingExporting, System.IO, Exports.Sequences, Solletra.Win and Drawing.DeepView. The same kind of stale import shows up across many files. I'm removing them as one sweep and not hand-editing a single file, because the point is a consistent cleanup that doesn't touch behaviour.

The risk is dropping a namespace that is still needed, most likely for an extension method or a type used only in an attribute or cref. The compiler will catch that for extension methods and attributes. So the check that matters is a clean build of every affected project with no new errors. A quick look for XML doc crefs is also worth doing. There is nothing to cover with a unit test, because the behaviour stays the same.